The character script is hard to read because many local variables have names that mislead or say nothing. One equipment lookup variable is named after a panel even though it only holds a lookup key. Two fever gold sprites are numbered one off from the child objects they refer to. Generic names such as value, str, obj and isChange hide what the variables hold. Rename these locals so each name says what it holds, and keep behaviour exactly the same, so that later fixes to fever, gold and work-speed logic are easier and less error-prone.

This script repeats one pattern in many methods. It builds a key from Prefs.EQUIPMENT_BUY plus an Equipment index (JACKET, SHOES, PANTS, BELT or PET) and reads GameDataLoad.Instance.gameData.equipment_buy with it. Every copy stores that key in a local called Prefs_Equipment_Pannel, which suggests a UI panel and not a dictionary key. The script also calls Main_script.Instance.Buff_TimeSum in several places and stores the result as value, even though the only use is the check for greater than zero, meaning a buff is active. The work-speed table is named isChange, which reads like a flag even though it holds 20 rows of loop bounds and time scales. I want each of these names to say what the variable holds.

The most misleading case is in the fever block. The local sp_gold_0 holds the child "sp_gold_1", and sp_gold_1 holds "sp_gold_2". Anyone reading the else branch would assume the first pile is sp_gold_0, which is correct, but the off-by-one between variable and child name is a trap. I will name the locals after the children they find, sp_gold_1 and sp_gold_2. In the same spirit, plus_0 becomes Label_plus to match FindChild("Label_plus"), and str becomes feverAnimation, because it is the "_animation" name passed to CharacterCheck and possibly copied into mAnimationName.

The critical and treasure-box methods have a subtler problem. The chance arrays are called reinforLevel and studyAbility, and they sit next to integer locals called reinforceLevel and studyLevel. As a result, the line reinforLevel[reinforceLevel] looks almost like a typo. I will rename the arrays reinforceChance and studyChance, because each entry is a percentage or per-mille contribution and not a level. This matches the names I am giving the same tables in the worker script's criticalChance. The remaining renames are smaller: mon becomes firstMoney for ob_money[0], and obj becomes particle in the instantiate helper.

The repeated equipment lookup suggests a shared helper, and I considered adding one. I decided against it here. The goal is a change that a reviewer can confirm is behaviour-neutral just by reading it, and moving logic into a helper would mix a structural change with the naming cleanup. The same reasoning applies to the odd bounds in workSpeed, where the equipment branch subtracts one from the upper bound. That arithmetic and the table contents stay exactly as they are, and only the identifiers change.

The main risk is the sp_gold swap. I have to rename both declarations and every use together, so that the jacket branch still activates both children and the else branch still activates only the "sp_gold_1" child. A half-done rename there would compile and quietly change which pile shows up. Renaming locals to feverAnimation, equipmentKey and the rest needs a check for collisions with fields or other locals in the same scope. Because these are all method locals, nothing is serialized by name, so Unity inspector data and prefabs are unaffected. Related scripts, such as the worker script, Main_script and Achievement_popup, get the same kind of local cleanup, so the naming reads consistently across the project.

Because behaviour should not change, the project compiling cleanly is the first check. After that, a test or manual run should confirm four things. First, with the jacket owned, fever shows both gold sprites, and without it only "sp_gold_1" shows. Second, the Label_plus rotation is still -180 for the mirrored characters in the switch's -180 case group. Third, workSpeed returns loop counts in the same ranges and sets the same TimeScale for a given level, equipment state and buff state. Fourth, the critical and treasure-box chances produce the same sums as before.